The ResourceManager getter in QQ.UI.Properties.Resources is cluttered with temporary locals that make a simple lazy initialization hard to read. It should read plainly and keep the same behaviour: create the manager for "QQ.UI.Properties.Resources" on first access and return the cached one after.

Today the getter copies resourceMan into temp. If temp is null, it builds a second local, temp2, with the ResourceManager for "QQ.UI.Properties.Resources" from the Resources assembly. It stores temp2 in the field, copies it back into temp and returns temp. That is only lazy initialization, but spread over three names. I'll rewrite it as the usual shape: check resourceMan for null, assign the new manager to it, and return the field. This matches the cleanup elsewhere in the UI, where redundant locals, casts and object arrays are being dropped.

The main edge case is concurrent first access. Neither form locks, so two threads could each create a manager. With the field read twice, another thread could in principle swap the value between the check and the return. But any value it writes is a ResourceManager for the same name and assembly, so the result is equivalent. Nothing else needs changing. A test should check that ResourceManager is non-null, that repeated calls return the same instance, and that its BaseName is "QQ.UI.Properties.Resources".